The paragraph-marking loop names its per-paragraph local `aPargraphMark`, which is a misspelling of "Paragraph". It sits right next to the list `aParagraphMarkList`, so the two names look almost the same and the code is harder to read and search. Please correct the spelling of the local variable so it matches the list's naming. Behaviour must stay exactly the same. This is a readability fix only: paragraph typing, the carry-over of answer and analysis types, and table handling should not change.

In the loop over `doc.Paragraphs`, each paragraph gets a `ParagraphMark` built from the index `i` and the range start and end. That mark is stored in a local spelled `aPargraphMark`, with a letter missing. If the paragraph has no tables, the mark runs `NomalAndQuesParis` on the text. A plain `N_00一般文本` paragraph that follows a `Q_15后接解析`, `Q_13后接填答` or `Q_14后接选答` entry then takes that entry's `MatchIndex` and `PMarkType`. Table paragraphs are forced to `N_00一般文本`. Finally the mark goes through `AddOrModify` and is appended to `aParagraphMarkList`. The misspelled local sits one letter and a suffix away from the correctly spelled list, which makes the carry-over block hard to follow and hides the local from searches for "ParagraphMark".

The fix is to rename the local to `aParagraphMark`, and to do it everywhere it is used: the declaration, the `NomalAndQuesParis` call, the condition and both assignments in the carry-over block, the table branch, `AddOrModify`, and the `Add` to the list. The new name differs from `aParagraphMarkList` only by the suffix. That is fine because both are in scope without conflict, and it matches how the list is already named. Other odd spellings nearby, such as `NomalAndQuesParis`, are members of `ParagraphMark` and would need edits to that class, so I leave them for a separate change.

Since the variable is local, nothing outside this loop should reference it, and compiling will catch any use I miss. No test should need to change. The existing behaviour worth keeping covered is the carry-over: a plain paragraph after an analysis paragraph keeps the analysis type and match index, and table paragraphs stay as plain text.